The technical-support mail test only sends with an empty attachment list, so nothing checks that attachments are released once the mail goes out. In real use the backup zip attached to a support request is rewritten for the next request, and a lingering file lock would break that. The test should cover an attached file.

Today the test starts a loopback TcpListener, points HorizonMainClass.AppConf at it, and calls SendEmailToTechSupport with an empty list. It only checks the SMTP conversation, such as the RCPT TO line for SupportEmail, so the attachment path in EmailSender is never exercised. I still need to look at how EmailSender builds and disposes its message. If the message or its attachments are never disposed, the file handle probably stays open, and rewriting the same path fails.

I'll create a temp file with a GUID-based name so parallel runs don't collide, and write it once. I pass it as the attachment, and after t.Join I write the same file again. This copies what happens to the backup zip. I prefer that to opening a FileStream with FileShare.None, because it tests the behaviour users hit. The rewrite sits inside the try, so server.Stop still runs. I delete the file in the finally. The existing assertions on the captured mail stay as they are.